When a popup or overlay screen is open, taps can still reach the controls underneath it. For example, with the medal legend open on the battle confirm screen, tapping the deck 1 button behind it can still start a battle. Whole screens that should appear over the others, such as options, exit confirm, debrief and ending, can also end up level with or behind the screens they cover. Some overlays do not cover the whole screen, and the story screen is not moved out of the way before its turn.

Every overlay should sit in front of what it covers, span the full screen, and block taps until it is dismissed.

This setup code builds the scene by hand. It parents screens and popups with `Under`, wires taps with `Bind`, then hides the screens that are not yet showing and activates the root. Nothing in it gives a popup a depth of its own. `battleConfirm.medalLegendPopupGO` and `cardCollectionPopupGO`, the options `popupOverlayButton`, and the full screens `optionsMenu`, `exitConfirm`, `debrief` and `ending` probably keep whatever local z they were created with. That is likely the same plane as the buttons they are meant to cover. When two colliders share a depth, a tap can land on the control behind, so `deck1Button` still answers while the medal legend is up.

The fix I want is a one-time layout fact rather than behaviour. I will add a small helper that sets a part's local z on its parent and keeps its x and y. A smaller z is nearer the camera, so it ends up in front.

I could instead turn off the colliders of everything behind each popup whenever the popup opens. That would mean touching every show and close handler and keeping them in step, which is easy to get wrong. Putting each popup just in front of its parent at z -1 covers the medal legend, the card collection popup and the options popup overlay. The whole screens that come over the others go to the GUI layer, with z set to the negated `SpriteLayer.GUI` value. That ties them to the layer scheme the project already uses instead of a new magic number.

Two overlays are never sized by any code: `exitConfirm.overlayButton` and the medal legend's `medalLegendOverlayButton`. Left alone, they cover only their default area, and taps around the edges leak through. I will size them to the camera's magnified screen width and height plus 20, as the comment says the other overlays do. I will do this after `root.SetActive(true)`, since the camera's magnified size is probably only reliable once things are active; that ordering still needs a check.

I will also move the story screen off screen alongside the other initial hides, so it starts where it is meant to be before it is shown.

One edge case is that depth only changes z. Any popup positioned in x and y must keep its place, which the helper preserves. Another is that a nested popup's z is relative to its parent, so -1 is enough locally, while the full screens need the larger layer offset.

The test should open the medal legend from the battle confirm screen and assert that tapping `deck1Button` does not register. After running the engine for a while, no battle manager should exist. Tapping `medalLegendOverlayButton` should then close the legend and leave `deck1Button` findable again.